The text screen that stands in for the phone can't drive the app's camera scanner. When a scanner page with a live camera preview is open, typing "scan <code>" goes to the handheld's scanner rather than to the preview, so the flow that opens the scanner page from the main page, reads a code and closes on the item's details can't be tested. The screen also hides lists that a model keeps on a sub-object, and it hides the members of grouped lists. Typing a value that a field can't take ends the run with an error when it should just be refused.

Today `Act` handles "scan …" by passing the code straight to the `scan` callback, which is the handheld's scanner. That is right when nothing else is listening. But when the app opens a scanner page, the page shows a `CameraView` from BarcodeScanning, and the app probably expects the code through that view's `OnDetectionFinishedCommand`, not through the handheld path. So I'll have "scan" look for a camera first. I'll search the top page and any popups with `Descendants` for a `CameraView` that is both `CameraEnabled` and `IsVisible`. If that view has a detection command, I'll run it with a `HashSet<BarcodeResult>` holding one result whose `RawValue` is the code, which is what a real detection would hand over. If there is no such camera, or it has no command, I'll fall back to `scan(code)` so the handheld flows work as before. A disabled or hidden preview must not take the code.

The test to add goes from the "Item not found" state: accept it, run `Scan`, type "scan" with the bottle's code, and then expect `HeaderText=Water bottle` on screen and no `ScannerPage` left. That checks both that the camera got the code and that the scanner page closed.

While rendering these pages I also need the screen to show what the user can actually see. `Lists(model)` only looks at a model's own enumerable properties. A model that holds another object (say a cart or order) whose list is bound to a `CollectionView` stays invisible. Listing every nested collection would flood the output. So I'll only take a held object's lists when some element on the page uses that exact instance as its source, either as an `ItemsView.ItemsSource` or as a layout's `BindableLayout` source. I'll collect those sources by reference and name each list `Holder.List`. I'll skip held objects that are already models on screen, plus simple types and enumerables, so nothing prints twice.

Grouped lists need work too. A group is itself an `IEnumerable`, so `Describe` would print it as a plain object. I'll have a group show its `Key` and then its members numbered beneath it. An item that owns lists of models gets those lists printed under it as well. Lists made only of simple values stay on the item's own line. Printing moves into a recursive `PrintList` that stops after two levels, and each list still takes at most 30 items. Because `_listed` numbers every printed item, the `#n` picks reach nested members too. The set of listed items has to match what gets printed, at the same depth and 30-item limit. Otherwise a model that appears inside a list would also show up as a separate model block. That is why `Nested` follows the same rules as `PrintList`.

The last fix is in assignment. `Convert(text, type)` throws when the text doesn't fit, for example letters typed into a number field. I'll catch the usual conversion failures, `InvalidCastException`, `FormatException`, `ArgumentException` and `OverflowException`, and return false. That way the line counts as not taken, and the property is left unchanged instead of ending the run. The `#n` pick path stays as it is.

Edge cases to keep in mind: a `string` is an `IEnumerable`, so it must never be treated as a group. A group with no `Key` property shows as null. Sources are compared by reference, so a model property that returns a fresh list on each read won't be matched to what the view shows. That last case probably needs a look in the models.